On a device whose culture writes decimals with a comma, such as German, the game formats and parses numbers with that culture. Planet strings stop round-tripping, and network messages get extra separators. Numbers should always be written and read with a point, so these strings and messages work on any device.

The fix is in the game code: number formatting and parsing move to the invariant culture in the planet string code and in messages 6 and 8. To test it, a test needs to run under a comma culture. The tests in RuleTests and MatchTests set CultureInfo.CurrentCulture to "de-DE" before Launch(). That setting is thread-wide and persists, so without cleanup it would leak into whatever test runs next on that thread. Other tests that are culture-sensitive could then pass or fail depending on the order tests run in.

The simplest fix is in the shared GameTest base class. I capture CurrentCulture in a readonly field when the test object is created, and I restore it in Dispose right after Server.Dispose(), before the pref files are deleted and Headless.Errors is checked. Because of this, each test can switch the culture freely and needs no try/finally block of its own. I only restore CurrentCulture, since that is the only one the tests change. CurrentUICulture would probably need the same treatment if a test ever changed it.